Across the controllers, the same error category is named several different ways. An RSA error appears as Rsa, RSA or ErrRsa. A generic failure appears as Exception, Generic, Standard or ErrGeneric. Database write operations are also named inconsistently. Because of this, it is hard to tell whether two controllers report the same kind of failure the same way, and each new controller adds another spelling. Every controller, including the image/thumbnail one, should refer to each error category and write operation by one agreed name. Response status codes and error numbers should stay exactly as they are today.

This controller works with the admin.artimag2 image rows (thumbnail lookup, upload, swap, delete). Every action follows the same error pattern. It catches RsaException, OdbcException, HttpResponseException and then Exception, and it turns the non-HTTP ones into an RsaResponse thrown as a 500. The category passed is ExceptionsType.Rsa, ExceptionsType.Odbc or ExceptionsType.Exception. The ODBC branch takes the NativeError of the first error when one exists and otherwise uses 0. The generic branch always uses 0. The writes go through DbUtils.SqlWrite with DbMessage.Insert for the upload and the swap, and DbMessage.Delete for the delete. The delete action also maps RsaException.CancelErr to 403 and every other RsaException to 500.

The trouble is not in this file's logic but in naming. Other controllers spell the same categories RSA, ErrRsa, Generic, Standard and ErrGeneric. The enums are being reduced to one name per meaning: RSA_EXCEPTION, ODBC_EXCEPTION and GENERIC_EXCEPTION for ExceptionsType, and DB_INSERT, DB_DELETE and so on for DbMessage. This file has to move to those names, or it stops compiling once the old members go away.

The repeated catch blocks suggest pulling them into one shared helper. I am deliberately not doing that here. The goal is a mechanical rename that is easy to review across many controllers. Restructuring the handlers would mix a behavioural change into what should be a pure naming change. I also don't want to keep the old members as aliases. That would let the drift continue and defeat the point. Status codes, error numbers, messages and stack traces all stay as they are. Only the enum member names change. The trailing true argument on the upload's SqlWrite call also stays as it is.

The risky part is meaning, not spelling. ExceptionsType.Exception here and Standard, Generic and ErrGeneric elsewhere all collapse into GENERIC_EXCEPTION. I need to check in the enum definition that they carried the same underlying value before. If they didn't, some callers' responses will change. If RsaResponse serializes the type as a name or a number, clients could see a different value. I need to look at how it is serialized and make sure the numeric values are kept. The CancelErr to 403 branch in the delete action must remain exactly as it is.

Beyond this file, the ExceptionsType and DbMessage definitions themselves need updating. So do the other controllers, some of which are already being converted. Whatever inside DbUtils switches on DbMessage needs the new names as well. Update is used elsewhere and probably becomes DB_UPDATE. I'll search the whole project for every old member name so nothing is left behind, including any tests that build RsaResponse directly.

A build is the first check, because any missed reference fails to compile. Beyond that, a test should force each failure path in one action and assert three things. The status code should be 500, or 403 for CancelErr on delete. The error number should be the native error or 0. The serialized exception type should match what clients received before for the same failure. A round trip of upload, swap and delete should confirm the insert and delete writes still behave the same under the renamed DbMessage values.